The screen manager keeps its own audio engine, and the pop-up's "Error" sound plays on it. That engine is never updated each frame the way XACT expects, so finished cues are never let go and pile up. The wanted outcome is that a played "Error" cue is released once it finishes. A test should prove this, both for the other music tests and in its own right.

The screen manager's Update already advances other pieces every frame, such as mercuryEffectBeamMeUp, before base.Update. Its own audioEngine, whose bank plays the pop-up's "Error" cue, gets no Update call, so a cue that has finished probably stays in the engine's active list indefinitely. I could release the cue by hand in the pop-up after playing it. XACT, though, expects the engine to be updated every frame, and that one call covers any cue on this engine. So I call audioEngine.Update() in the manager's Update just before base.Update.

In the existing music test, after the music checks, I press Start on pad One with too few players enrolled. I wait until the pop-up reads "Enroll two players to start the game." and then release Start. Through reflection I read the engine's private ActiveCues list from the manager's audioEngine field. I assert that it holds a cue named "Error", then wait up to 120 frames for the list to empty. This fixes both that the cue plays on the manager's engine and that updating it releases the cue.